Choosing "keep both" on a content clash does not keep both copies: the local item is not moved to the rename path the user picked. Today that move only happens for name clashes. Keep-both on content clashes should rename the local item so both versions survive.

In ResolveConflictingItem with a renamePath, the switch sends a move request, built by GrpcRequestFunctions.GetMoveItemRequest from conflict.LocalId and renamePath, only when the resolution is KeepBoth and the conflict type is NameClash. Every other combination falls to the two-argument overload. So a KeepBoth on a ContentClash goes through the generic path, which probably does not apply the rename, and the user's chosen path is ignored. The guard names the wrong conflict type. Keeping both versions of a file whose contents diverged is exactly where renaming the local copy makes sense.

I am swapping the guard to SyncConflictType.ContentClash and fixing the comment to match, rather than adding ContentClash alongside NameClash. I also need to check whether the two-argument overload handles a NameClash keep-both sensibly without the move. I am updating the InlineData row in EachResolution_SendsItsRequest so that a ContentClash with KeepBoth expects "move local-7 /renamed/budget (2).xlsx". The existing ContentClash KeepLocal and KeepRemote rows should still expect their delete calls.